The entity tree runner fails to build because it compares statuses against `CompStatus` member names that don't match the ones the enum uses elsewhere. Sibling runners spell the same states differently too. It should compile and share one consistent set of status names.

In this runner, the child loop compares each child's `GetStatus(input)` against `CompStatus.Over` so it can skip children that have already finished. The routine that collects live nodes checks `workData.GetStatus(o.hierarchyId)` against `CompStatus.Running` and adds each `hierarchyId` only once. Other runners name the same states `Complete`, `Finished`, `Update` and `Wait`, so the names have drifted. The spellings the code converges on are `COMPLETE`, `RUNING`, `WAIT` and `FAILURE`, and I still need to confirm that these are what the enum actually declares.

I'll point every comparison at those real members. I won't add aliases to the enum, and I won't rename `RUNING` to fix its spelling, because either would ripple into every other user of `CompStatus`. The behaviour must not change: finished children are still skipped, and running nodes are still collected without duplicates. Sibling runners need the same treatment, along with their `BehaviorStatus` comparisons.

A test should check two things. First, the project builds. Second, a tree with one completed child skips that child and updates the rest. The collector should return only running nodes, each keyed once by `hierarchyId`.